County codes on this DTO are held as integers. An unset code cannot be told apart from a real zero, and codes with leading zeros or non-numeric characters cannot be carried as they are. The county codes should keep exactly what the source gives. The mailing address should also be able to carry a country, which it cannot today.

Today COUNTY_CODE and MAIL_COUNTY_CODE are int properties backed by county_code and mail_county_code, both starting at 0. The doc comment on COUNTY_CODE already admits the problem: 0 is both the starting value and a value a caller could store, so "unset" is lost. An int also drops leading zeros and rejects any code that is not purely digits. I will make both properties and their backing fields strings that start at "". That matches the other address fields here (city, country, mail_city, mail_state) and gives an empty default that is clearly different from any real code. A nullable int would fix the unset case, but it would still lose leading zeros, so I prefer a string. The mailing address has no country even though the physical address has a country field, so I am adding MAIL_COUNTRY as an auto-property. It will start as null, not "", which is worth keeping in mind. The COUNTY_CODE summary still describes int behaviour and needs rewording.

Changing the type breaks every caller that assigns or reads these as ints, including mappers, database readers and any parsing code. Those call sites probably live in the other files that change alongside this one, and each needs a look. Tests should pin three things: a new object has empty county codes, a value such as "001" round-trips unchanged, and MAIL_COUNTRY can be set and read.